In the arena's local 1x1 duel, the second player has no real place in the menu. They cannot choose a weapon, and it is not clear they are a second human on their own keys. The menu also forgets the first player's weapon every time it opens, and it labels the weapon row generically instead of naming the character. The menu should let player 2 pick a weapon and show their keys. The match's results should credit both humans. The arena should reopen with the weapon last fought with, shown under the character's name.

Today ArenaMenu draws a single "Sua arma" row with the player's weapon and mastery. "Lutar" hands MatchManager only p1Weapon, the mode and the bot difficulty. The chosen weapon lives only in the menu's field, so the next opening starts over. On the menu side I plan a second weapon row, labelled "Jogador 2" with its key hints, drawn only when the config reports HasP2. The first row will be titled with WorldMode.MyName. "Lutar" will store the weapon as Profile.Current.favoriteWeapon, save the profile, and pass p2Weapon along. Opening the menu probably also needs to seed the weapon from the saved favourite, and the fighter's displayName should come from the character name. Both still need a look.

The tests here should pin the behaviour from the outside. For the duel, I pick player 2's weapon by clicking ">". Since weapon2 starts at 1, the fighter should then carry weapon 2. This relies on the local Click helper hitting the last drawn ">", which I need to confirm. With no keys held, player 2 must stay exactly at its spawn for 15 frames, because a bot would walk up. Player 1 stays idle. Player 2 steps left on LeftArrow and attacks with RightControl when within 2 units. Within 30 × 120 frames a reward should appear with score[1] at 2, and the results should read (human, 0) and (human, 1).

For memory, I set WorldSave's charName to "Aria", click "<", fight, and check that p1's displayName is "Aria". Then I destroy the match, unload the profile so the value has to come back from disk, and reopen. I expect "Aria" and the weapon's name followed by "  (maestria" among the drawn texts.